The payment tests never check that an insurance EOB with a contractual write-off gets posted correctly. A clerk applies a check to a claim, types the allowed amount, sees the Contract box fill in the difference from the charge, types the paid amount, and saves. We need coverage showing that the saved claim ends up with both a payment and an adjustment. The adjustment must carry the payer's default adjustment code, so the money on the EOB matches what is posted.

The existing tests in PaymentTests go through the payment task with helpers like WithTasks, ApplyToReyes, Named, PluginTests.Type and Save. They then read CLAIMTRANSACTIONS from Store and check rows such as a PAY of 40. None of them drives the allowed amount through to a contractual adjustment. So nothing pins down that the Contract box computes the write-off, or that saving produces an ADJ row alongside the PAY row. I add a single fact that drives the payment through the UI helpers, so it catches a regression anywhere along that path, not just in the posting code. The scenario applies an insurance check of 30.00 to claim 1, a 125.00 charge, with the payment number "EOB-30". I type 115.00 into AllowedTextbox and assert that ContractAdjustmentText reads "10.00" before entering anything paid. That shows the box is derived from allowed alone.

After typing 30.00 as paid, I save with DialogResult.Yes and expect no errors. I find the payment by number to get its PaymentID, then filter CLAIMTRANSACTIONS by that id so rows from other tests cannot interfere. Using Single for both PAY and ADJ also catches duplicate postings. The test checks the PAY amount of 30 and the ADJ amount of 10 with code "CO45", which I expect is the payer's default in the fixture data. That still needs confirming before I rely on it.